The network module event list now comes back empty, because the translated description set for network modules has grown to 105 "nme" keys. NetworkModuleEvents should build its events again once the complete current description set is loaded.

NetworkModuleEvents builds a fresh IDSystemEventCollection on each call. It returns that collection empty unless nvNetworkModuleEvents.Count is exactly 103. The translated description set now carries 105 distinct "nme" keys, so the count check always fails and no events are built. The guard is an exact match, not a minimum, so a larger complete set is treated the same as a broken one. The summary comment on nvNetworkModuleEvents and the comment inside the method also say 103, so they are out of date too.

I am keeping the exact-equality check and changing the expected count to 105 in the guard and in both comments. I am not switching to a ">= 105" test. A set with extra keys could mean the translation source does not match what the method reads, and the equality check catches that. It may also be worth a look whether the method body reads the two new keys; keys it reads but which are not loaded come back null and produce events with a null description. A test should load exactly 105 keys and expect a non-empty list, and load 103 or 104 and expect an empty one.